The script interpreter in gameSystem is cluttered with casts that do nothing. Examples are an `(int)` on `sel_idx` when it is used as an array index, and a `(long)` on `code_analytics_value` when it is passed to `analytics_send_idx`. These casts make the code harder to read and suggest conversions matter where they do not. The request is to remove them without changing any behaviour.

Right now `app.sel_idx` is cast to `int` before it indexes `app.uin_posi` and `this.rnd_sel_tbl[app.rnd_idx]`. Elsewhere it is assigned through `(sbyte)` and `(short)` casts, so it is probably a narrow integral type. C# promotes such a value to `int` on its own when it is used as an array index, so the explicit cast adds nothing. The call to `analytics_send_idx` also casts `gameSystem.code_analytics_value` to `long`. If that parameter is a `long` and the field is a narrower integer, the widening already happens implicitly. I still need to check both declarations to be sure the casts are redundant and do not pick an overload.

I'm removing only the casts that are purely widening. I'm keeping the `(short)` and `(sbyte)` casts on assignments, because those narrow the value and the code would not compile without them. Negative index values behave the same with or without the cast. The other files in this cleanup get the same treatment. There is no new behaviour to test. Existing script runs that cover selection handling, random choice tables and analytics sends should give identical results, and the project should still build without warnings.